Running the label update, which builds many label updaters in a row, leaves the current project parameter list far longer than the system parameter list. Entries pile up with each updater. The list should hold one copy of the project parameters, the same count as the system list, however many updaters run. Otherwise lookups and outputs may work from stale or duplicated data.

The Cls_LabelUpdate constructor reads the UserInfo Path through Cls_Project and then calls Read_Fun on ProInfo.xml. Every derived updater goes through this constructor. Label_Fun constructs nine of them plus Cls_OutputLabel, and PointTable_Fun constructs another. Read_Fun appends to Cls_Public.arrCurrentProParaList rather than replacing it, so each construction adds a full copy of the project parameters. That is why the list grows. Lookups probably still find the first match, but the shared list ends up wrong for anything that counts it or iterates over it.

The simplest fix is to clear arrCurrentProParaList in the constructor just before Read_Fun. That keeps the existing "read on construction" behaviour intact. Changing Read_Fun to replace the list would be the other route, but other callers may rely on its appending, and that still needs a look before I touch it. A test should run Label_Fun after the strips are created and check that arrCurrentProParaList.Count equals arrSysParaList.Count.